When a player sets a profile picture from a URL while the server can't be reached, the game already throws away their existing picture and deletes the locally saved picture file. If the server call then fails, the player has no picture at all. The old picture should stay until the server actually accepts the new URL.

Right now SavePictureWithURL clears _pictureTexture and deletes the file at LocalPictureFilePath before it does anything else, ahead of even the early return for a URL equal to _pictureURL. So an unreachable server or a failed call still wipes the local picture, and the URL is never recorded. Even repeating the current URL discards the texture without ever reloading it. The fix is to move the clearing and the file deletion into the success callback, next to where _pictureURL is set and the image download starts. I prefer that to restoring state on failure, because the deleted file can't be recovered. With the move, a failure leaves everything unchanged, and a repeated URL goes back to being a cheap no-op.

The test needs a logged-in profile with a local picture saved. Then, with PlayFabStandIn.Unreachable set, saving a URL must leave profile_picture.png in the data folder. After that, with the server reachable, saving the URL twice must end with a non-null picture. That second save is the repeat case, which today nulls the texture.